The POS terminal wrapper has two problems. If a port opens but the terminal does not answer the initial ping, the port is left open while the wrapper still reports failure. The periodic alive-check can also send its ping while another command starts at the same moment. Opening should leave no stray open port, and the alive-ping should never run alongside another terminal command.

In the open path today, Open runs first and OpenPing runs only if Open succeeds, and the result is IsInitialized. When Open returns true and OpenPing fails, we return false without calling _basePos.Close(). The device stays open even though the wrapper treats it as not initialized, and a retry probably trips over the held port. The fix is to close the port when opened is true but IsInitialized is false. If Open itself fails, nothing is opened, so there is nothing to close.

The alive check reads IsBusy and then sends Ping. That read is not atomic with taking the gate, so a command can take OperationResetEvent right after the read and its traffic can overlap the ping. The shared static ResponseEvent makes this worse. Instead of checking IsBusy, I acquire the gate with a zero-timeout WaitOne. If that fails, I return true as before. If it succeeds, I ping and then Set the gate in a finally block. This also needs every command, including Confirm, to reset ResponseEvent before sending. Tests should check that a failed OpenPing leads to Close, and that a ping never overlaps a held operation.